In the concrete-fastenings printer, the block that prints the concrete-cone breakout calculation gives its local string arrays meaningless numbered names: table000, table0001, table0002 and so on. When reading or changing this code you cannot tell which table prints N⁰Rk;cb, ψA,Nb, ψs,Nb, ψec,Nb or ψucr,N without decoding each array's contents. Rename these locals so each name says which quantity or formula the table prints. The printed report must stay exactly the same, text and layout included.

This block writes one part of the report for a fastener group. It first prints a table8_2_16AsWaardenVanNRdSp row, then a sequence of six-column rows, each passed to _output.CreateTable(6, percent2, ..., alignments). The rows are, in order: the general formula for N⁰Rk;cb, with the 7.4 or 6.7*(dh²/d²-1)^0.5 factor chosen by cc_cur.D_h_d_1_5; the same formula with numbers filled in and the result in kN; the ψA,Nb area ratio; ψs,Nb; ψec,Nb for eccentricity; and ψucr,N, with a cracked-concrete note when _model.Betongescheurd is set. The arrays that hold these rows are named table000 through table0005. The names carry no meaning, and that is the whole problem. Nothing computes wrongly.

I want each name to describe what its row prints. The formula row becomes tableCalcNRk0RkCbFormula and its numeric counterpart becomes tableCalcNRk0RkCb. The factor rows become tableCalcPsiANb, tableCalcPsiSNb, tableCalcPsiEcNb and tableCalcPsiucrNb. These follow the property names on cc_cur (N_0_Rk_cb, Psi_A_Nb, Psi_s_Nb, Psi_ec_Nb, Psi_ucr_Nb), so searching for a quantity leads to both the calculation and the table that prints it. Other tables in the file already have descriptive names, such as table8_2_16AsWaardenVanNRdSp, so this makes the block match. I keep the casing the same across the group. The slightly odd "Psiucr" keeps the lowercase of the source property.

I considered pulling each row into a small helper method, or building the rows in a loop. I decided against both. The rows differ in shape: some fill slot [1] after construction, and percent2 and alignments are reassigned partway through the block. A helper would change structure and risk changing the output, and all I want is readability. A pure rename keeps every string literal, format call and CreateTable argument exactly as it is.

The risk is a rename that misses a reference. Two of the arrays, table000 and table0003, are declared and then written at index [1] before they are printed. Both that write and the CreateTable argument have to pick up the new name. If either one kept the old name, the result would not compile. All six names are local to this block, so nothing outside it can depend on them. There is also a stray local called cc, holding the c-spacing subscript string, next to cc_cur. I leave it alone so the change stays focused. The format strings, including the escaped {{ }} braces, stay the same.

No other file needs to change. The rename is internal to the method. It is still worth checking whether the same numbered pattern appears elsewhere in the file, for example in a shear or splitting section. This change only touches the cone breakout block for tension.

To test this, the report output before and after should be identical. A golden-output comparison of the generated document for a sample design would show that: one run with Betongescheurd true and one with it false, and both values of D_h_d_1_5 and of j, so every branch that fills a table gets exercised. If the generated text or the CreateTable calls match byte for byte, the rename is correct.